The loading-screen test for a connected start only loosely checks what the player sees. It accepts any fill value from 0.10 to 0.19 after one second, and any quoted text as the tip. So it would not notice if the bar filled at the wrong rate or a tip showed something outside the intended set. The test should pin down the bar's fill rate and confirm the tip is one of the real loading tips, and still check that the start menu follows.

Right now the test starts the game, runs "wait 1" and "show", and regex-matches "fill 0\.1[0-9]" in the text dump. It checks there is no "Internet Alert" and accepts any quoted Canvas/Tip line. After "wait 4.5" it expects the Start Menu. That only proves the bar is roughly a tenth full at one moment and that some tip exists. It does not check how fast the bar fills or whether the tip text makes sense.

I'll read state directly. I'll get the Image from the `loading` component's LoadingBar, sample fillAmount after one second, wait another second, and assert it rose by 0.2 to three decimals. Comparing two samples avoids depending on the exact starting value or on when the timer began. For the tip, I'll read TipDisplay.text and require it to be one of the eight known tip strings; that list needs to match whatever `loading` draws from, which I should confirm. The internet-alert check stays. The final wait becomes 5 seconds after the extra second already spent, so the Start Menu scene name is still asserted comfortably after the load completes.